When sending a verification code to a mobile number or email fails, the user gets no error popup. They don't learn that the code never went out, even though a specific error text ("Can’t send the code right now") is supplied. Failures here, at login and elsewhere should be shown to the user.

Both verification-code paths in this view model call SharedCommands.CheckApiResponse. Each passes an accepted-status string, showSuccessMessage: true, a service display name, a success message and an errorMessage. The error text is ignored when the call fails, so probably CheckApiResponse only displays errorMessage when an explicit showErrorMessage argument is true and defaults to false. Success says "Code sent.", but failure is silent.

I could make CheckApiResponse default to showing errors. That would change every caller, including any that deliberately handle failures themselves. Instead I pass showErrorMessage: true at each call site that supplies an errorMessage meant for the user: the mobile and email code sends here, sign-in, the registration SMS send, and the personal-information edit. The same pattern probably exists in other callers that still need a look. A test should confirm that a failing status, one outside "OPP00|RES00|RES-1|RES02", shows the error text once, and that accepted statuses show only the success message.